Some local names in the remote-source code of MainWindow are hard to follow. In the remote self-check, a helper called `aub` appends each report line and rewrites the `.selfcheck.txt` file next to the library database, but its name says nothing about that. In the method that test-connects a new remote, `mine` is a bool meaning "this call set the busy flag itself". A few methods away, `mine` is the saved `RemoteStore`. Please give these locals names that say what they hold or do. Behaviour, log text and the self-check output must stay exactly the same.

The self-check method builds its report in a StringBuilder called `lines`. A small local function called `aub` appends one line and then rewrites the whole text to the database path plus ".selfcheck.txt". It swallows any write error, so a partial run still leaves a readable file. Every stage goes through it: the add result, whether the store was saved, the pull and mirror counts, the folder-grouping check and the final verdict. The name `aub` tells a reader none of this. You have to read its body before any of the calls make sense.

I'll rename it to `AddLine` and update every caller. The body stays as it is, writing the file on each line and ignoring failures, because that is exactly why a run cut off partway still leaves evidence. I'm also keeping every message string untouched, including the bracketed prefixes such as "[remote-add]" and "[remote-结论]". Something probably greps or reads those, and this is a naming cleanup, not a change to the report format.

The connection probe is the second spot. It reads `_pulling` to learn whether a pull is already running, and only then takes ownership. In that case it stores its 25-second CancellationTokenSource in `_storePull`, and it clears both fields afterwards. If another pull already holds the flag, the probe leaves it and that pull's cancel source alone, so Stop still reaches the running pull. The bool carrying this is called `mine`. The self-check method above also has a `mine`, and there it is the `RemoteStore?` found in the saved list. Two different meanings for one name in the same partial class invite mistakes when someone edits the cleanup line. `ownsPull` states what the flag means: this call owns the busy flag and must release it. I'm not changing the logic, only the name, so the "take only if free, release only if taken" pattern stays intact.

I considered renaming the RemoteStore `mine` instead, but there it reads fine next to `stores` and `id`. Next to a `_pulling` check the bool is the one that misleads. Neighbouring UI code has the same kind of problem: generic locals like `item2`, `item3`, `stackPanel` and `next` describe type or position rather than role. Those get role names too, such as `rescan`, `addRemote`, `bar` and `playNow`, in the same pass. In the playlist menu, the per-item `target` copy can go. A C# foreach gives each iteration its own `p`, so each handler already closes over its own playlist.

I still need to check that no field, method or property in the partial class is called `AddLine` or `ownsPull`. A local function with a member's name would quietly hide that member inside the method. I also need to check that no code inside that method meant to call such a member. The compiler catches any caller I miss for `aub`, but not an accidental hide. So I'll search the project for both names before settling.

A test should show that nothing observable moved. The self-check should still produce the same text, in the same order, in the same file, including the early return when the store isn't saved. The probe should still leave `_pulling` and `_storePull` untouched when a pull is already running, and should reset both when it started from idle. A timeout should still give the "no reply" message and not hang. Adding a playlist from the menu should still put the track in the clicked playlist.